The reflex latency setup code names its local ReflexLatencyTestDataLine variable tempRL, both in the per-row loop that seeds every SubReflexSettingsList entry and in the helper that adds a line for a single row. The name hides what the object is, and it is not temporary, since it gets stored in the reflex matrix data. Both places should use a clear, consistent name, and behaviour should stay exactly as it is.

Right now the loop walks testSettings.SubReflexSettingsList. For each index it builds a ReflexLatencyTestDataLine with the current ear side, testSettings.TestPressure, and that entry's Stimulus and Output. Then it clears the side data for the matching cell in reflexMatrixDataLeft or reflexMatrixDataRight, picked by earSide, and adds the line there. The helper AddNewReflexLatencyTestDataLine follows the same pattern. It also picks manual or automatic pressure and sets the starting Level to 80. Both call the variable tempRL. That name makes it look throwaway, when in fact it is the very object that ends up in the matrix.

I'll rename it to latencyLine in both places so they read the same. Neither file needs any other change. I'm not adding a shared factory method, even though the two blocks look alike: they set pressure and Level differently, and merging them would be a behavioural refactor. The new name must not clash with any other local in either method, and every use has to be renamed, including the AddTestDataLine arguments, or the code won't compile. Since nothing changes in behaviour, the existing tests should be enough. They should still show each row's cell being cleared and then holding one line with the expected ear side, pressure, stimulus and output.